The Delphi runtime's types are being moved to new homes. LongBool and the other runtime types now sit directly in the Elrevia.Delphi namespace, and the System unit's class is now Elrevia.Delphi.Units.System. The IMM unit still points at the old locations, Elrevia.Delphi.System.LongBool and Elrevia.Delphi.System.Unit, so it no longer builds against the reorganized runtime. It needs to follow the new names with no change in behavior.

Two places in the IMM unit depend on the runtime's old layout. The WINNLSEnableIME P/Invoke declares its flag parameter as Elrevia.Delphi.System.LongBool. The static constructor of Unit forces the System unit to initialize first by calling RunClassConstructor on Elrevia.Delphi.System.Unit. It does this before Windows and Types, and before calling ake. The runtime is being reorganized, so both references now point at types that are gone. The sibling units ShellAPI, SyncObjs and Controls are moving to Elrevia.Delphi.LongBool and Elrevia.Delphi.Units.System, and I'll do the same here.

I won't add a type alias or a using directive. This file spells names out in full, and only two references need changing, so I'll edit them in place. The marshalling has to stay the same. The doc comment says LongBool provides the 4-byte Win32 BOOL layout, so I'm assuming the type only moved and didn't change. That needs a check. Any other references to Elrevia.Delphi.System in this file also need a look.

The initialization order must stay System, then Windows, then Types, then ake. A test should build the assembly, trigger Unit's static constructor, and confirm that the IMM import still binds with a 4-byte flag.